Session reads and writes fail with a NullReferenceException whenever the request lacks the MellavexLoginID or MellavexMaster cookie. This happens for example after cookies expire or on a first visit. Instead of crashing the page, a read with no login cookie should return an empty value and an update should do nothing. A missing master cookie should simply count as "not master".

Right now both the read helper, which returns returnStr, and UpdateSession index oContext.Request.Cookies by name and call .Value directly. The cookie collection returns null for a cookie that isn't present, so any request without MellavexLoginID or MellavexMaster throws before the SQL is even built. Without a login ID the query against active_user has nothing meaningful to match. So the right behaviour for the read path is to return the empty string already held in returnStr, and for UpdateSession to return without touching dataStr or the database. The master cookie only picks which table branch runs when it equals "1". Treating its absence as an empty string therefore falls into the normal non-master path instead of aborting the whole call.

I'll fetch each HttpCookie into a local, null-check it, and only then read Value. The alternative of wrapping everything in try/catch would also swallow real database errors, so I'm avoiding it. Whether callers cope with an empty return or an untouched dataStr still needs a look, but both were already possible outcomes. A test should cover four cases: no login cookie, where the read returns empty and the update issues no SQL; login cookie without master cookie, where the non-master query runs; master set to "1", where behaviour is unchanged; and both cookies present, which must keep working as before.